The one-vs-seven PvP tests do not play out real battles. The win test forces the result by killing the enemy soldiers, and the loss test relies on a time-out. So neither one shows that the player's automatic soldiers really beat a weaker field, or that a stronger enemy really beats them. The win test also stops once the panel reopens. It does not check that the panel then shows the server's next field. The tests should let the fight play out to its real winner and then check what follows.

Today the win test waits for the battle to start with enemy soldiers on the field. It then calls Fields.KillSoldiers(false) to wipe them out before waiting for "OneVSSevenFightWin" to be sent as true. That tests the end-of-battle wiring but not the fight itself. The loss test is named ATimeOutIsReportedOnceAsALoss and uses a default Session, so its loss comes from the clock rather than from combat. I want both outcomes to come from the soldiers fighting. Since no test in this set kills soldiers by hand any longer, the KillSoldiers helper in Fields can go. Fields.Sent then has to allow a whole battle to finish, so I give its wait 180 s of game time.

For the win, I drop the forced kill and rely on the player's automatic soldiers beating the default enemy. After the game-over button returns to the city, I answer "EnterOneVSSeven" with a ReturnEnterOneVSSeven line for the following field. I then pump until labelFieldName reads "第2关". That pins down that the panel shows the server's state after the win and not stale data.

For the loss, I use Session.AccountAnswering to make a scripted account. It answers "OneVSSevenFight" with a level-10 opponent, which should outlast level-3 soldiers. I pass that script to the Session and rename the test to say that a stronger enemy wins. It still asserts a single "OneVSSevenFightWin" RPC whose flag at index 10 is false. The script file is deleted after MainThread.Run returns. I keep that delete outside the lambda, as the arena test does. The arena and snatch tests get the same treatment in their own files.